The SDK strings loader stops reading the resource file as soon as it meets a line without ":=" or a key that appears twice, and every string after that point is silently lost. Malformed lines should be skipped, duplicate keys should not abort loading, and the rest of the file should still load.

Right now the loader reads the strings file in a `while(true)` loop. It relies on an exception to stop: at end of file `ReadLine` returns null and `line.Split` throws, which the empty `catch(Exception)` swallows. The same swallowing hides real problems. A line without ":=" (a blank line, for instance) gives `def` fewer than two entries, so `def[0]` or `def[1]` throws. A repeated key makes `Dictionary.Add` throw. Either one ends the loop early, and every later entry is dropped without a trace.

I'll make end of file the normal exit by checking the `ReadLine` result for null. A line is skipped when `def.Length < 2`. Because `RemoveEmptyEntries` is in use, that also covers a line whose value part is empty. For duplicates, I'll assign through the indexer so the last value wins instead of throwing. The try/catch can stay as a fallback. A test should load a file with a blank line, a line without ":=", and a duplicate key, then check that entries after them are present and that the duplicate holds its last value.